Reopening a saved solid-waste environmental tax draft (form 7558) loses the street/town it was saved with. The district shows, but the street lookup comes back empty or wrong. Reopened drafts should show both the district and the street exactly as they were saved.

When the basic-info record from the response comes back, the code sets gridLookUpEdit4 (street, jdxzDm) before gridLookUpEdit3 (district, xzqhszDm). Setting the district reloads the street list, going by the test's summary. So the street value assigned first is checked against a stale or empty list, or gets wiped when the list is reloaded. That is why the saved street doesn't survive a reopen. The simplest fix is to assign the district first and then the street, so the street code is matched against the list for its own district. Suppressing the district's change handler during loading would be more invasive and could leave the street list wrong. The same wrong order probably appears in the other load paths: the HBSHelper.Root843 path and the HXZGDJ00838Request draft path. I reorder all three the same way. The tax office and agency lookups stay after both.

The test should open form 7558 and set district 310107 and street 310107001 through the GetReturn("061017021") fields. It then saves, reopens the draft via ReportFactory.GetReport, and asserts that both EditValues match. That needs code tables that link the street to its district.